Across the game scripts, every spawn of a prefab is wrapped in an explicit cast, either a C-style (GameObject) cast or an "as GameObject" / "as Transform" conversion around Instantiate. These casts are redundant noise, and the "as" form quietly turns a type mismatch into a null that only shows up later as a confusing null reference. The spawning code in the player tank (death bubble, bullets, muzzle flash, jump jet) and in the other scripts that spawn prefabs should read cleanly and stay strongly typed, with no change in gameplay behaviour.

Right now the Player script spawns several things through Instantiate and casts every result by hand. The death bubble is parented to the tank and uses (GameObject)Instantiate(BubbleImage, transform). Fire creates one bullet, or three when tripleShot is above zero, with the extra two turned by plus and minus 35 degrees, and each uses a (GameObject) cast. The muzzle flash and the jump jet effect use "Instantiate(...) as GameObject". Probably these fields are already declared as GameObject, so the generic Instantiate<T> overload returns a GameObject directly and the casts do nothing. The "as" form is the worse of the two: if the types ever disagree, firefx comes back null and the failure shows up one line later at firefx.transform.parent, not at the spawn.

My plan is to drop the casts and let the compiler infer T from the argument type. I could switch everything to "var", or keep the casts and just make them consistent, but neither removes the conversion step. Relying on the generic overload also turns a wrong field type into a compile error, which is what I want. This only works if each prefab field really is typed as GameObject, or as Transform in OptionsManager, where ButtonPrefab and AxisPrefab feed axisControls. I'll check those field declarations while editing. Any field typed as UnityEngine.Object would stop compiling and would need retyping rather than a cast.

The same cleanup belongs in the other spawners, so the pattern stays uniform: SwingingSpider, Spider, SpawnPrefabsInArea, Plank, laserScript, ScoreVisuals and OptionsManager. The code after each spawn stays as it is, including the scale, parenting, position tweaks and component lookups. There is no runtime logic to test. A successful compile is the main check. After that, a quick play-through should confirm that bullets, triple shot, the muzzle flash, the jump jet, the death bubble and the spider webs still appear with the right scale and parent.